In the player profile window, choosing the Dialogs tab again while it is already open, for example by clicking its toggle off and back on, leaves the dialog unable to show new messages. A message sent afterwards never appears. Reselecting the tab should keep the dialog live.

TabBarOnTabChangedEvent first shows the tab for the new index, calling _dialogMediator.ShowStart() for Dialogs. Then, if _previousIndex was Dialogs, it calls HideStart(). When the same Dialogs tab is chosen again, both conditions hold. The dialog is started and then immediately hidden, and hiding drops its ADD_MESSAGE subscription. After that, outgoing messages never reach the view. The method's own summary describes this sequence, so the doc comment has to change along with the behaviour.

I could reorder the calls so hide runs before show. That would restart the dialog cleanly, but it changes the order for every tab switch. The smaller fix is to skip HideStart when the new index is also Dialogs. Leaving the previous tab still hides it, and reselecting only re-runs ShowStart. I still need to check that a repeated ShowStart does not double-subscribe.

A test should open a rival's profile and click the dialogs tab three times. It should then send a message and expect exactly one outbox message view to show up.